When a panel such as the rules panel, the starting panel, the message panel or the truth/dare button holder is hidden in the headless game host, the texts that belong to it stay on the screen report. A player or test reading the screen still sees rules, start messages or an old question after the panel has closed. Each panel's texts should appear and disappear with the panel, in any scene, so the text screen matches what is actually visible.

The host builds each scene from a flat set of shown objects and wires components onto a canvas. Panels like RulesPanel, StartingPanel, PanelStartup, MessagePanel and ButtonHolder are plain objects, and their text objects (txtRulesMsg, txtStartMsg, txtMessageHead, txtTruth and the like) probably sit as siblings rather than children. So when a game sets a panel inactive, its texts stay active and the screen dump keeps listing them. The tests check the panels' own activeSelf rather than the screen, so they would not catch this.

I'd rather not teach every game script to hide its texts by hand, or add special cases to whatever code writes the screen. The hierarchy already expresses "hides with its parent". So I'll keep a table in Host that maps a panel name to the text names it owns, and after wiring, reparent each matching text under its panel. Matching is by name and works in any scene. The names overlap between scenes: txtStartHead and txtStartMsg belong to both StartingPanel and PanelStartup. Since each scene has only one of those panels, a text should land under whichever one is present. A text whose panel isn't in the scene is left alone. I still need to check that SetParent doesn't upset layout or wiring that happened earlier, and that Host.Screen reports only objects that are active in the hierarchy, not just activeSelf.

The tests should pin both directions. After the rules are dismissed, txtRulesMsg is gone. After the game starts, txtStartMsg is gone. txtMessageHead appears while the message panel is up and leaves when the panel hides. In SpinTheBottle, txtTruth is absent before the spin and present once ButtonHolder shows, and txtMessage goes away when the note is dismissed.